The treasury shop has no automated coverage. It is the panel reached through function 10 on the world map, where a key item lets the player in to draw one card from a dealt table. Its entry, draw, reset and quit steps can break without anyone noticing, and so can the gem fallback when no key is owned and the VIP-level gate. I want tests in the existing shop test class that walk a player through these paths and check what the player sees, what ends up in the bag and what is sent to the server.

The shop test class already drives the game through `GameHost`. It enters the world map, opens panels by sending messages, and checks labels and `BagData` counts, for example that item 2001 lands in the bag. The treasury panel has no such test. I'll follow the same style: send the same messages a button press would send, then assert on UI paths and bag state. I won't reach into the panel's internals, so the tests survive refactors of the panel code.

The first test covers the happy path with a key. I open function 10 from `WorldUI`, which should show "x1" on both the take-count and own-count labels. The may-earn preview is filled asynchronously, so I wait with `RunUntil` for its fourth entry and check that its count reads "10" before closing it. Entering the shop should deal four cards with counts "1", "1", "10", "1". It should also hide the panel's main object and use up the key, leaving item 7001 at zero. I read the four card count labels through one small local helper, which returns null for a missing card, so one array comparison covers both what is dealt and what is absent.

Drawing is decided by the server. The fake server draws slot 2, and the card that disappears is the one at index 1, so slots look 1-based while the clone indices are 0-based. I'll note that in a comment so nobody "fixes" the mismatch. After the draw, the jump-item reward should name "Iron Mail", item 2002 should reach one in the bag, and the gem label should read "300". Reset should deal only three cards this time, leaving the fourth position empty, because the drawn card is not dealt again. Quit should restore the main object and destroy the card group. Each wait in this test uses `RunUntil` rather than a fixed delay, because these updates come from server replies.

The second test covers the keyless and gated paths. I remove the one key from the bag and press enter. The yes/no dialog should read exactly "Lack 1 Elf Key,Take 50 Diamonds Replace?". Declining is the subtle case: nothing visible happens, so I let the host settle for half a second. Then I assert that the server log contains no "4200", which is probably the enter request. Without the settle, a request sent a frame late could slip past the check. Pressing enter again and accepting should then open the card group.

For the VIP gate, I quit, set the current player's `vipLevel` to 0 and press enter. I expect a normal tip reading "Need VIP0 Enter!". I take the text as the panel produces it. The number in the message looks like it may not reflect the required level, and that is worth a look in the panel code, but it is outside this test's scope. Setting the VIP level directly on `PlayerDetailData` is easier than driving a server-side VIP change.

The change touches only the test file. The fake server, and probably its canned treasury replies (the four-card deal, the slot-2 draw, the gem total), need to match these expectations. If any assertion fails because the production code behaves differently, that is a separate fix and not something to paper over in the test. The tests should pin down the visible card layout before and after draw and reset, the bag and gem effects, the dialog and tip texts, and the absence of any server request when the player declines.